The feed diagnostics code names the same data differently in every place. The subscription id, the counter that comes with each notification and the start/stop callbacks each get a different name at each call site, and the diagnostics interface and its implementation disagree too. Everything should use one consistent vocabulary so the instrumentation reads clearly and lines up end to end.

This feed wraps its source with InstrumentalDo. It skips any notification whose Id is not newer than lastVersion. It reports the rest through FeedsDiagnostics.ReportNotification, then advances lastVersion with Interlocked.CompareExchange. Today the callback reads value.notification, value.threadId and value.eventId, and it passes subscriptionStart and subscriptionStop. The base feed helper uses yet other names: subscription, msTimeStamp, onStart and onStop. The diagnostics contract declares subscription and msTimeStamp, with a subscribeThreadId for start and stop. The implementation declares transactionId, notificationNumber and concurrentSubscriptions instead. Apart from subscription and msTimeStamp, which the base helper and the contract share, none of these names describe the same thing the same way. The InstrumentalDo signature is probably changing as well, so callers that still use the old names will stop compiling.

I will align everything on subscriptionId, valueNumber/notificationId and value, and on an (id, index) pair for start and stop. Both callers will use the onSubscriptionStart and onSubscriptionTerminated callbacks. Tuple element names do not affect positional conversion, so behaviour stays the same. The dedup check and the CompareExchange are unchanged, and the implementation still marks a feed active on index == 1 and inactive on index == 0. A test should check that a duplicate or older Id is not reported. It should also check that the active state flips only on the first start and the last stop.